The view-binding tests for the triangle puzzle board and root also assert what happens when a tile or skill is removed from a bound collection. Those checks sit outside what these tests are meant to cover, namely that added items get a correctly typed child view. Trim them so the tests pin only the add-binding contract and stay focused.

Right now the board test adds a slot, checks the child count grows to children + 9, then removes board.Tiles[0] and expects children + 8 and no child ViewBase still pointing at the removed tile. The root test adds a TriangleBlockPuzzleSkillViewModel to HexaSkills, checks the last child is a TriangleBlockPuzzleSkillView bound to it, then removes the skill and expects its view to be gone. Those removal checks depend on how and when child views are torn down, which probably isn't settled enough to hold as part of this suite's contract. It is the same sort of extra pinning that is being trimmed or merged in the neighbouring test files.

I'll drop both removal sequences. The add assertions stay, and so does the unbound-view check, where _BindTiles = false leaves the child count at 0. In the skill test, the type-and-identity assertion remains right after the add. Removal behaviour still needs a look on its own and should get its own test once the intended teardown is clear, not be implied here.